On the event pages, the notification sound plays more than once for a single push. The number of sounds grows each time the user comes back to a page. Each page should play exactly one sound per notification while it is on screen, and none after it is left. Also, when a promo-code request fails with an exception, the loading spinner stays up and the user gets no message. The user should see that something went wrong and be able to try again.

Right now OnAppearing adds an anonymous delegate to CrossFirebasePushNotification.Current.OnNotificationReceived that calls ISound.MakeSound. Nothing ever removes it. The plugin's Current instance is long-lived, so every time the page reappears another handler stacks up. One notification then plays the sound as many times as the page has been shown, and the page is probably kept alive by those handlers too. An anonymous lambda can't be unsubscribed, so I'll move the body into a named instance method with the FirebasePushNotificationDataEventArgs signature. OnAppearing subscribes that method and a new OnDisappearing override removes it. Because both operations use the same method, the subscription stays balanced across repeated appear/disappear cycles. That needs the Abstractions namespace imported. The sibling event pages use the same lambda pattern, so they get the same treatment.

Separately, the empty catch in SendPromoCode swallows errors and can leave the Acr loading dialog visible. I'll hide the loading dialog there and show the LongAlert "Something Went Wrong, Try Again" through ShowMessage. A test should push the page, pop it and push it again, then raise one notification and confirm MakeSound runs once. It should also confirm that no sound plays after the page disappears.